The video window's context-menu and sizing code no longer builds against the current shared viewer libraries. Those libraries now use different names for the video format, resolution, log level, camera permission, aspect ratio and grid type values, and this file still uses the old ones. It also keeps its own block of namespace aliases that the rest of the project probably no longer expects per file. I want this file to compile against the current library names with no change in behaviour: the same formats chosen, the same permission checks, the same logging and the same tile sizing.

Today this file refers to enum members by names the libraries no longer use. The format menu handlers call UpdateCurLayoutInfo and SwitchVideoFormat with VideoFormatTypeH264, VideoFormatTypeH264_2 and VideoFormatTypeDigitalPTZ. The frame rate and resolution handlers log failures at VLM_LogLevel.ErrorLevel and reset m_resolution to VWResolutionDefault. The permission checks use AUTH_CONTROL, AUTH_VIDEO and AUTH_AUDIO. The sizing code compares against AspectRatio_4_3 and GridType.UserDefined. The receive-size switch lists the MJPEG, MPEG4, H264, H264_2 and DigitalPTZ cases under their old long names. None of these resolve anymore, so the file is a pure rename job and must not change any logic.

The mapping I'll use follows the names other call sites in the project already use. VideoFormatTypeH264 becomes H264, VideoFormatTypeMJPEG becomes MJPEG, VideoFormatTypeMPEG4 becomes MPEG4, and VideoFormatTypeDigitalPTZ becomes DigitalPTZ. VideoFormatTypeH264_2 becomes VF_H264_2, which keeps its prefix. ErrorLevel becomes Error. VWResolutionDefault becomes USE_DEFAULT. AUTH_CONTROL becomes Control, AUTH_VIDEO becomes LiveViewing, and AUTH_AUDIO becomes SendReceiveAudio. On the aspect ratio enum, AspectRatio_4_3 becomes FourThree, and GridType.UserDefined becomes Custom. The new names are not uniform; VF_H264_2 and USE_DEFAULT differ from their neighbours. I won't tidy that here. I'll use whatever the library defines, because guessing a "consistent" name would just break the build again. AspectRatio_UnKnown and the VCM_CameraStatusType members such as IN_UNUSE, NO_CAMERA and ACCESS_DENY keep their names, so those comparisons stay as they are.

I'll also drop the local using aliases for VCM, VLM, RLM, VVM, CSM, PTT, MsgBox and ConfigUtilities, and the plain using ViewerComm. The CMN alias stays. The code still uses VCM, VLM, VVM, CSM and ConfigUtilities, so those names must come from somewhere else. Probably they are now declared once for the whole project, where a second local definition would clash. That needs a look at the project's alias setup before I rely on it. Another file in the same change also drops using ViewerComm, which fits that picture.

One subtle point is that m_resolution is cast to int and passed to ChangeLiveVideoFrameRateOrResolution and SwitchVideoFormat. The frame rate goes the same way, scaled by 1000. If USE_DEFAULT does not have the same underlying value that VWResolutionDefault had, the request sent to the video manager changes silently even though it still compiles. The same concern applies to the VideoFormatType values, which may be stored in layout info through UpdateCurLayoutInfo. I want to confirm the numeric values carried over rather than assume it.

The permission renames also need care. AUTH_VIDEO maps to LiveViewing, which matches another call site that changes ViewLiveVideo to LiveViewing. That is the right target for live-view gating of the context menu and the receive-size submenu. Playback permission is a separate member, PlaybackVideo, elsewhere, so I must not confuse the two. The Digital PTZ preset rule must keep its exact condition: the current format is not DigitalPTZ, presets are not usable without PTZ, and the camera supports DigitalPTZ. Only the member name changes.

A test should check a few things. Each format menu handler should request the same format as before. Choosing Default should send the same integer resolution as before. The Get Camera Control, audio panel and receive-size items should enable and disable under the same permission and camera-status combinations. On a 4:3 or unknown grid the fixed sizes should still apply, and on a custom grid the size should be kept without margin fitting. A failed rate or resolution change should still log at error level and still update the menu index.